The strongly typed accessor for the strings resource file is out of step with the resource as it is now embedded. It sits in the BurnMedia namespace under a name with a stray trailing underscore, and its ResourceManager base name is "BurnMedia.StringsResourccesFile_". If that no longer matches the embedded resource, the first string lookup throws MissingManifestResourceException. Strings should load again through StringsResourccesFile.StringsResourccesFile.

At present the generated class is `StringsResourccesFile_` in namespace `BurnMedia`. Its `ResourceManager` property lazily builds a manager with the base name "BurnMedia.StringsResourccesFile_" from `typeof(StringsResourccesFile_).Assembly`. The file's own comment warns that the base name must equal the embedded resource name, spelling included, or the first lookup fails. The resource is probably now embedded as "StringsResourccesFile.StringsResourccesFile". So I am moving the class into namespace `StringsResourccesFile`, naming it `StringsResourccesFile` (the constructor too), and setting the base name to match. I am keeping the odd "Resourcces" spelling because the manifest name depends on it, and correcting it here alone would break the lookup. A cleaner option would be to regenerate from the .resx so this header is not hand-edited, but the namespace and manifest name have to agree either way.

Other places need a look. The .resx or project entry has to produce exactly this manifest name. Every caller of `StringsResourccesFile_` needs updating. Because the namespace and the class share a name, a caller in `BurnMedia` that adds a using for the namespace would probably still resolve the bare name to the namespace, so callers should fully qualify it. A test should read one known string through the accessor and check that it comes back without an exception. That pins the base name to the embedded resource.